When a cart holds a product whose selling period has not started yet, pressing Buy shows the "not enough tickets" message, which is wrong and confusing. The user should instead get a message that says the product is not on sale yet, so they know why the purchase was refused.

In the CartViewModel ErrorType enum, NotEnoughQtyByZone is an alias of ProductNotYetOnSale. Because of that, the fragment's error switch sends a not-yet-on-sale error into the NotEnoughQtyByZone case, which shows error_NotEnoughtTicket. I want to split the two by giving NotEnoughQtyByZone its own value next to Network, Payment and Unknown. I could keep the alias and change the text in the shared case, but then a real zone-quantity shortage would show the wrong message. Once the values are separate, the switch needs its own ProductNotYetOnSale case. That case reads a new string resource, error_ProductNotYetOnSale, which needs an entry in each localized strings file. Its OK button refreshes the catalog through ViewModel.RefreshCatalog, the same way the case above it does, so the cart shows up-to-date product dates.

I should still check for other places that rely on the old alias value. The app test should set StartSellingDate on product 5 to a future date and tap Buy, then assert the dialog "This product is not on sale yet.". It should then restore the start date, move StopSellingDate into the past, and check that the existing "can no longer be bought" dialog still appears.